Several lambdas and locals in the validation code have unclear or misspelled names: `ntt` in the `DynamicValidationInfos` filters, `teorNodesEnumerator`, `actualValueismum`, `nodeIntentifier`. Rename them to readable, correctly spelled names so the code is easier to read, without changing behavior.

In this utility file, two methods filter `infos` with `infos.Where(ntt => (id).Equals(ntt.Id))`. The first returns the list directly. The second checks that exactly one match exists and otherwise returns null. The parameter name `ntt` is unclear. Since each element is a `DynamicValidationInfos`, `info` says what it is. I am only renaming the lambda parameter. The predicate, the `(id).Equals` call order, the `ToList` and the count check stay as they are. Because the name is local to the lambda, it cannot collide with anything outside it.

The same cleanup covers other files: `teorNodesEnumerator` becomes `elementsEnumerator`, `actualValueismum` and `valueisNum` get consistent casing, and the `nodeIntentifier` misspelling is fixed. The renamed `nodeIntentifier` is a method parameter, so I need to check whether any caller passes it by name. Nothing new needs testing. The existing tests for lookup by id should pass unchanged, including the null result when there is not exactly one match.